The repository code that builds relationship filters and data-set relations is hard to follow because its local names say the wrong thing. A variable holding a one-to-many relationship is called "manyToOne". Single key pairs have plural names. Root maps and assignments are called "valueMap" and "idValueMap". Arrays of parent and child columns are called "constraints" and "relations". There are also redundant casts and throwaway temporaries. I want the names to say what each value is and the clutter gone, with behaviour left exactly as it is, so that later fixes to relationship loading start from readable code.

The relationship filter method first looks for a `OneToManyRelationship` on the subject's map. If that finds nothing, it tries the target's map and sets `inverse` from the first lookup. Only when neither map has a one-to-many link does it try a `ManyToManyRelationship` on the subject's map. The variable holding the one-to-many result is named `manyToOneRelationship`. So every later test and the call into `GetOneToManyFilter` read as if a different kind of link were involved. Renaming it to `oneToManyRelationship` is the most important change here, because that name drives the branch that decides between the two filter builders. The `manyToMany = true` assignment stays where it is, set before a link is known. So does the throw when neither lookup succeeds. Only the name of what gets tested changes.

In the many-to-many filter, the loop walks `container.SubjectPairs` and `container.RelativePairs` by index and takes one element of each per iteration. The plural names `subjectPairs` and `relativePairs` suggest collections, so I'll use `subjectPair` and `relativePair`. The two `GetRoot()` results are called `valueMap` and `idValueMap`. They are really the subject's root and the relative's root, and `subjectRoot` and `relativeRoot` say which map each came from. In the one-to-many filter, `idValueMap` is neither a map nor a root. It is an assignment taken from the relative map with `FirstOrDefault`, so `relativeAssignment` fits. I am not changing the `FirstOrDefault` lookups or how null is handled there. This work is naming only.

The data-set relation building has the same problem in both its one-to-many and many-to-many sections. `constraints`/`relations` and `valueConstraints`/`refValueConstraints` are both pairs of `DataColumn` arrays. They are passed to `set.Relations.Add` as its parent-columns and child-columns arguments. Calling them `parentColumns` and `childColumns` in both places makes the two sections look the same and matches their position in the call. The relation name and the `false` constraints flag stay as they are.

Beyond renames, a few pieces of noise can go. `GetCollection` stores the `StatefulList`-or-`ToList` result in a temporary and returns it in parentheses; it can simply return it. The same goes for `binder.Instances`. `CriteriaClause` is built from a sequence followed by `.Cast<IClause>().ToList()`. If the constructor accepts the list of whatever `And()` returns, the cast is redundant and can be dropped. That holds for the id clause in `GetInstance` and for the one-to-many constraint clause. I still need to check that the constructor's parameter type really accepts that list. Otherwise dropping the cast changes overload resolution or fails to compile.

Nearby code has the same problems, and I'll clean it up the same way. A visitor has an `(IClause)` cast inside a `CriteriaClause` builder. A binder has an unused `targetConstant` and a misleading `isReadOnly`/`isReadWrite` pair; the latter really means `IList<T>` versus `ICollection<T>`. Another repository helper names a parent column `childFieldName` and a relation name `relatedRecordFieldName`. A predicate lookup names its match `type`. A builder keeps an intermediate `variable`. None of these edits should change what the code does.

Since nothing is meant to change behaviour, tests should pin the current behaviour around these spots. Loading children of a many-to-many relationship must still return a `StatefulList`, and one-to-many children a plain list. A relationship declared only on the target's map must still produce the inverse filter. Two types with no relationship must still throw the "No relationship has been defined" error. Built data sets must keep the same relation names and the same parent and child column order. The id clause in `GetInstance` must still AND one equality per key with any existing criteria.